In the scene map, the CPopupManager message box entry sits between the Popup entry and the help-desk and toast entries, even though the comment on Popup ties it to the toast prefab. This makes the popup and toast group hard to read as one unit. The message box should stand as its own group after the toast entry, with no change in what any prefab is mapped to.

Today SceneMap declares Popup, then Message (CPopMessage), then PopupHelpDesk and TostMsg. The comment above Popup says it loads "Atlas/MessageBox/TostMsg" for showToastMsg, so Popup and TostMsg belong together. Message belongs to CPopupManager's ShowMessagePopOk path, which is a separate concern, yet it sits between them. I want to move the Message declaration and its comment block so it follows TostMsg, with a blank line before it. That makes it a separate group just before LoginScene. I am moving it rather than rewording the comments because the entries themselves are correct. Only their order hides the grouping.

Reordering static readonly fields does change the order in which they are initialised. None of these SceneContent initialisers refers to another field, so the reorder should not affect them. I still need to check that nothing else in the partial class, such as a collection built from these fields, depends on textual order or reads Message during initialisation. The prefab name, the "Message" path and the CPopMessage type stay as they are. A test only needs to confirm that lookups for Message, Popup, PopupHelpDesk and TostMsg resolve to the same behaviours as before.